The code that writes and reads the follow-up script file is hard to follow. Its local variables are named tmpMap, tmp2Map and txtRef, but they hold the follow-up script list, a generic object and a map, so a reader has to trace every call to know what each one is. The option lookups at startup compare against bare 0 and 1 instead of the named true/false values used elsewhere. There is also dead or redundant code nearby. I want this tidied so the intent is obvious, with no change in behaviour.

The method that builds the follow-up file calls GET_NEXT_SCRIPT_LIST and pops the flag, then the list, into tmpMap. It reads the first list entry into tmp2Map, gets its map into txtRef, and applies each entry through OPTION_SETOPT_OBJ. After that it writes the OPT map and the remaining list entries to a text file. The reading side, which the comments call next_script_read, reuses tmp2Map and txtRef the same way. It applies the first object as options and turns the first entry of each later object into SET_NEXT_SCRIPT and the rest into SET_NEXT_SCRIPT_OPTION. The names say nothing true. tmpMap is a list, not a map. tmp2Map holds a list entry at one moment, a map value the next, and then a freshly created map. txtRef is a map handle, not a text file reference, and it sits right next to textRef, which really is the text file.

I'm renaming by role: nextScriptList for the popped list, obj for the reused general object slot, and map for the map handle. I'm not splitting obj into separate variables for each use. Every extra handle would need its own OBJ_init_objectvar and OBJ_remove_object, including on the early-return path. That adds cleanup risk to what should be a rename only. Keeping one slot also keeps the calls identical, which matters because MAP_READ_OBJECT and BTYP_create_map write into whatever handle they are given. map is likewise reused when MAP_GET_MAP_BY_NAME_C looks up "OPT", and I leave that as it is.

In Startup, the OPTION_GETOPT_C results are compared against 0 for the required options system_dir, temp_dir, user_dir and root_dir, and against 1 for script and editor. The rest of the file already uses ICS_TRUE and ICS_FALSE for flags, so I'll compare against those, and the comment about the missing-option case should say ICS_FALSE too. This only preserves behaviour if ICS_FALSE is 0 and ICS_TRUE is 1. That is probably the case, but I need to check where they are declared before relying on it. I also need to confirm that the return type of OPTION_GETOPT_C compares cleanly with their type.

There are three small cleanups. In the library path setup, the "" + in front of Path.Combine does nothing, so it goes. In the loop over process modules that looks for ics.dll, a local takes Path.GetDirectoryName of each module file and is never used. Besides being dead, it could throw or return null for odd module names for no reason, so I remove it. When setting the script, the lower-cased filename goes into a local only to be passed straight to OPTION_SETOPT_C, so I pass filename.ToLower() directly. The comment about keeping the original spelling in the Script property still holds.

Nothing outside this file needs to change. The renames are all locals, and no signature or exported name changes. The edge cases I have to keep intact are the early-return path when the flag is false or the first list entry is missing, which must still release both object handles, and the ordering rule that the OPT map is the first object written and read.

A test should pin behaviour, not names. A round trip should write a follow-up file from a list with an options entry and several script entries, then read it back. It should check that the options are applied and that SET_NEXT_SCRIPT and SET_NEXT_SCRIPT_OPTION receive the same names and values as before. Startup should still report the same "option … not defined" status when a required option is absent. It should still enable script selection and pick up the script and editor options when they are present.